When one DALI-202 view model is copied from another, the prolong time multiply factor is not carried over. The copy quietly keeps its old factor. All view-model settings, this factor included, should come across on copy, and listeners should still be told of the change.

Right now the Dali202 view model's Copy checks the source type and throws ArgumentException for a foreign model. It then calls base.Copy and raises InvokeViewModelChanged(false). The base copy does not handle ProlongTimeMultiplyFactor, so that value stays behind. Values like ProlongTime and DurationTestInterval.Max do come across. I'll set the factor from the source data right after base.Copy, before the change notification, so listeners see a complete state.

The wrapping Copy override unsubscribes events, calls base.Copy, resubscribes, and then raises InvokeViewModelChanged again. Since the Dali202 copy already notifies, that extra call probably doubles the notification. I'll drop it and update its doc comment. The existing test should also set ProlongTimeMultiplyFactor on the source, for example to 2, and assert that the copy has it. It should keep checking that changes is non-zero and that copying from OtherViewModel still throws ArgumentException.